On desktop builds the main menu's top-corner "X" button posts a mute-toggle notification that no sound code responds to, so players cannot silence the game from there. It should be a clearly labelled mute button that turns both sound effects and music off, or back on, and the choice should be remembered between sessions. The sound tests should use only notifications the sound player really handles.

BBSoundFX already reads the BBSoundEffectsOn and BBMusicOn prefs and reacts through BBSoundSettingsChanged, but it does not observe BBToggleMute. I will have it observe that notification. The handler writes both prefs and then runs the existing settings path, so the background music fades and the effects gate work as they do now. If either effects or music is on, the toggle turns both off; otherwise it turns both on. This way a mixed state always goes to silence first. The startup test that used a throwaway Listener should check real behaviour instead. With notifyOnDown both false and true, the first press and release must leave effects, music and the background source off and set BBMusicOn to 0. A second press must bring them all back and set BBSoundEffectsOn to 1.

While I am here, the sound pooling test posts BBPlayFight as the fifth sound and later BBPlayTradeSound. I am not sure BBSoundFX observes those names. If it does not, the test passes for the wrong reason. So I use notifications it clearly handles. BBPlayBoxCheck as the fifth sound must be dropped while all four sources are busy. After 0.45s the freed slots take buttonClick and pageFlip, while roll and theEnd keep playing.